In the task dialog window, the two methods that set resize mode and startup location go through a single-use local variable before assigning the property. This adds noise without clarifying anything. The property should be assigned directly, with behavior unchanged.

UpdateResizeMode computes a ResizeMode from _taskDialog?.CanBeMinimized and whether Owner is null. It stores the result in a local and then assigns ResizeMode. UpdateWindowStartupLocation follows the same pattern. It picks CenterOwner when StartCenteredOnOwner is true and an Owner exists, and CenterScreen otherwise. In both methods the local serves no purpose, so I am assigning the expressions straight to the properties.

The main risk is precedence in the resize expression. It parses as (CanBeMinimized ?? Owner == null) ? CanMinimize : NoResize. I am keeping the expression text identical and not adding parentheses, so the meaning cannot shift, and the existing comment still describes it. In the startup-location method, the enum member names inside the conditional still resolve to the WindowStartupLocation type even though the target is the property of the same name, since that binds the same way it did before. Nothing else needs to change. A test could pin down, for each combination of CanBeMinimized (true/false/null), owner present or absent, and StartCenteredOnOwner, that the resulting ResizeMode and WindowStartupLocation match the current values.